For routes deeper than 2 m, the beam selection almost never returns a beam. A typical case, such as an access height of 1.5 with a route depth of 2.5, gets null instead of the 9 × 2500 × 300 beam. Each beam should be chosen by which band the route depth falls in and which band the access height falls in.

Each of the four branches in the beam selection is meant to test that htr lies in a one‑metre band and that ht lies in a matching band. Instead, each checks only the lower bound of htr and then puts the upper bound on ht. The upper limit of the ht band is also written as >= instead of <=. In practice, the first branch needs ht to be at least 2.05 rather than at most 2.05. So the normal inputs for each band drop through to null, and wrong pairs can match. The fix is to bound htr on both sides and to close each ht band with <=. I will keep the existing thresholds, the open or closed ends, and the order of the branches.

At the edges, ht of exactly 2.05 falls only in the first band. A value of 4.10 meets the ht bounds of both the third and fourth conditions, but their htr bands do not overlap, so the htr band decides which one matches. A band mismatch between htr and ht still returns null. A test should check, probably with ht as the first argument, that (1.5, 2.5) gives 9/2500/300 and (2.5, 3.5) gives 6/4000/350.